The ExportMedia and StorageVolumeType enums carry several alias names for the same values (FileSystem, DicomServer, RdServer, Usb, NetworkFileServer, Dvd and more), added so each screen could keep its own vocabulary. Because aliases share values, calling ToString() on a medium may return any of the names for that value. The export buttons are keyed by that text, so their identity is unpredictable. Logs and debugging show inconsistent names too. Each medium and each volume type should have exactly one name, used by every archive, import and status screen, with the same behaviour as today.

Today the archive view model builds its export buttons by passing ExportMedia.FileSystem.ToString(), ExportMedia.DicomServer.ToString() and ExportMedia.RdServer.ToString() into ExportButtonCommand. Its store handlers call OpenStoreWindow with those same alias members. In the enum, FileSystem and FileServer are both equal to SharedFileServer, DicomServer equals DcmServer, RdServer equals vCloud, and DVD equals Dvd. The storage-volume handler compares e.StorageVolumeType against Usb, NetworkFileServer and Dvd, which are aliases of USB, Network and CDRom. CheckUsb asks the device manager for StorageVolumeType.Usb. Nothing here is wrong numerically, because every comparison and switch works on the underlying value.

The trouble is the names. When several enum members share a value, .NET does not say which name ToString() returns, so ExportMedia.FileSystem.ToString() may well come back as "SharedFileServer" or "FileServer". The button's first argument is meant to identify the medium, so it should be stable. Beyond that, the same volume is called UsbDrive in the archive storage panel, USBDisk in the import window and Usb here. Anyone reading a log or a switch has to know that these all mean the same thing. According to the enum's own comments, the aliases exist only so each screen could keep its own vocabulary.

I could keep the aliases and mark them obsolete, or stop calling ToString() and map each medium to a fixed string. Both leave the duplicate values in place, and with them the ambiguity for every other ToString, parse or debugger display. Removing the aliases outright and using one canonical name everywhere is simpler and lets the compiler find every caller. In ExportMedia those names are Usb, Dvd, SharedFileServer, FtpServer, DcmServer and vCloud. In StorageVolumeType they are USB, CDRom and Network. The numeric values stay as they are, USB = 2, Network = 4, CDRom = 5, so anything that stores or compares the numbers behaves the same.

In this file, the button constructions and store handlers switch to SharedFileServer, DcmServer and vCloud. CheckUsb and the volume-state handler switch to USB, Network and CDRom. The USB and DVD buttons already use Usb and Dvd, which remain. Elsewhere, the switch that opens the data-transfer windows has to use Dvd, SharedFileServer, DcmServer and vCloud. The archive storage panel needs USB, Network and CDRom in place of UsbDrive, NFS and DvdRecorder, and the import window needs the same in place of USBDisk, OpticalDisk and RemoteStorage. The import window also uses ExportImageFormatEnum.Dicom, which becomes DICOM, probably for the same reason. The enum comment says the status bar uses SDCard and Server, so that code probably needs the same treatment, and I still need to check it, along with any XAML or string lookups that rely on the old names.

One edge case is the button text. Any code that matched the old first argument of ExportButtonCommand against a literal such as "FileSystem" or "RdServer" will now see "SharedFileServer" or "vCloud", so I need to search for such literals. The case difference between Usb and USB also matters, because after this only USB exists in StorageVolumeType while ExportMedia keeps Usb. The volume handler here still calls CheckUsb synchronously without dispatching, and I am not changing that.

A test should check that every member of ExportMedia and StorageVolumeType has a distinct value, and that ToString() returns the declared name for each one. It should also check that each export command's first argument is the canonical medium name. Finally, it should raise StorageVolumeEventArgs with USB, Network and CDRom and confirm that the matching USB, file-server and DVD checks run.